When the options dialog opens, the checker page does not show the saved settings. The speed thresholds, timeouts, loop setting and check boxes come up blank or at their defaults. Because the main form reads these controls back when the user saves, saving can silently overwrite good settings. The checker page should open showing the current saved values.

Today the load routine of frmOptions fills the proxy-count options from the globals and then resets m_bOkay to False, so any close except Save reports no change. It never writes the checker globals into the checker controls: intSetFast, intSetMedium, intSetSlow, the timeout values, intSetNrLoopsActualPath and the four check-box flags. The comment I'm adding says the main form reads those controls back on Save, so a user who only changes the proxy count would still save whatever the checker page happened to hold. I'll fill the controls in the same load routine, before m_bOkay is reset. That keeps to the existing pattern rather than loading them lazily on tab change.

The loop setting needs care. A value of -1 means "read once". In that case I check rdbReadUrlOnce and leave txtNrLoopsActualPath as it is. Otherwise I check rdbReadUrlLoops and write the count. A test should open the dialog, save with no edits and confirm every checker global, including the -1 case, comes back unchanged.